When an appointment is marked as ready, the patient's recall gets its new recall date and last visit date, but the last visit user never changes and keeps pointing at an older visit. The recall should record which user handled the latest visit.

The recall update is a single UPDATE on `patient_recalls`. It assigns `last_visit_date` after `recall_date`, then sets `last_visit_user_id` through IF(?date > `last_visit_date`, …). MySQL evaluates single-table SET assignments left to right, and later expressions see the values already assigned in the same statement. So by the time the user id is checked, `last_visit_date` already equals ?date. The comparison fails, and the old user id stays.

The smallest fix is to move the `last_visit_user_id` assignment before `last_visit_date`, so both compare against the stored date. I prefer that over computing the condition in a separate query or a session variable, because it keeps one statement and the existing "only move forward" rule for recall date, visit date and user. I should probably check how a NULL `last_visit_date` behaves under this comparison. The recall test already marks an appointment Ready and checks status and recall date. It should also assert that `last_visit_user_id` equals the appointment's `user_id`, which fails with the current ordering.